Image compression is unreliable and reports success when it fails. Choosing PNG or JPEG output still writes files with the source image's encoder. A save error is logged quietly, yet the window closes with the completion notification. Read-only or otherwise locked source files cannot be opened at all. Loading saved custom settings can crash if the format list is not ready yet. The folder copy routine returns success even when a subfolder copy fails. Users need output in the format they picked, and failures must be shown to them instead of hidden.

Right now the compression loop opens each source file with a FileStream using only FileMode.Open. That means it asks for read and write access while holding the handle. CompressionImage then opens the same file again for reading with FileShare.ReadWrite, and the existing comment admits this second open works only because of that share mode. Asking for write access is never needed here, because we only read the source. It also makes the open fail on read-only files and on files another process has open. I'll open the outer handle with FileAccess.Read and FileShare.Read. The inner open asks for read only, so the outer share mode still allows it. The inner FileShare.ReadWrite can stay, and only its comment needs to change.

The wrong-format output comes from bitmap.Save being given GetEncoder(image.RawFormat) no matter which extension the user chose. A PNG source converted to "JPEG" gets a .jpg name but PNG bytes. I'll choose the encoder from the selection instead. With IsOriginalFormat it uses the raw format. With IsPng it uses ImageFormat.Png, with IsJpeg ImageFormat.Jpeg, and otherwise it falls back to the raw format. I considered mapping the extension string back to a codec, but the boolean flags already say what was chosen and keep the rule next to the save call. One thing to check is whether the quality encoder parameter behaves when the PNG encoder receives it. It probably ignores it, but I need to confirm it doesn't throw.

Errors are swallowed in the catch around the save. SendExceptionTrack logs the exception and the loop carries on, so the task always finishes normally. The dispatcher continuation then closes the window and shows the Key27 notification regardless. I'll rethrow after logging. The finally block still disposes the bitmap, and the using blocks release both file handles. The continuation will check t.IsFaulted. If it is set, it sends an AlertMessage with the base exception's message and returns without closing. I use GetBaseException because the task wraps the error in an AggregateException, whose own message tells the user nothing. I also considered collecting failures and carrying on with the other files. A batch that stops at the first broken image is easier to reason about, though, and the user sees what went wrong.

On the settings path, SelectedCompressFormat is filled by calling FirstOrDefault on CompressFormatModel. When that collection is still null, this throws ArgumentNullException while custom compression is being loaded. A null-conditional call leaves the selection null in that case instead of crashing. Whoever fills the list later probably has to reapply the saved format. I should check that this happens.

In the folder copy, success = true is assigned as the last line of the try block. That overwrites any false result recorded while recursing into subfolders, so only an exception at the top level can produce false. I'll set success to true before the directory work and remove the assignment at the end. A failed subfolder copy can then leave it false. The loop body presumably already sets success from the recursive result. I need to confirm that, or add it if it's missing, or the change has no effect.

Tests should check that the output file's bytes match the chosen format: a PNG source set to JPEG should come out as a real JPEG, and "original" should keep the source format. A read-only source should compress without an access error. A corrupt image should produce the error alert and leave the window open. Loading custom settings before the format list exists should not throw. A folder copy where a nested copy fails should return false.